After leaving the tutorial scene through a transition, the travel events on PotManager still hold handlers from objects that have since been destroyed. The next travel then calls into dead components. Objects that subscribe should stop receiving these events once they are destroyed, and the tutorial test should catch any regression.

PotManager exposes static events, EndTravel among them. Scene objects such as AlchemistMood subscribe to StartTravel and EndTravel, and SuperSonicManager subscribes to GotItem and several IronSource events. None of them unsubscribe. Because the events are static, the delegates outlive a scene reload. After LoadTransitionScene the invocation lists still point at destroyed components, and invoking them can touch dead objects. The fix is to add an OnDestroy that removes each handler. This is the usual Unity pattern, and it is simpler than null-checking inside every handler or clearing the events from PotManager. Clearing from PotManager would also drop handlers on objects that are still alive.

In the tutorial test, right after the transition and the wait, I want a direct check. EndTravel is a non-public static field, so I read it by reflection as a Delegate. Then I assert that no entry in GetInvocationList has a Target that is a UnityEngine.Object which compares equal to null, which is Unity's test for a destroyed object. Static handlers have a null Target and pass. Other test files may need adjusting for the changed ad and coin behaviour.